Ctrl+S currently saves even when the Save button is hidden or disabled, so a shortcut can run a save the screen is deliberately not offering, such as in read-only states. The shortcut should only save when the Save button itself could be clicked, and should do nothing otherwise.

Right now ProcessCmdKey catches Keys.S | Keys.Control and always calls btnSave_Click(this, null), then returns true. Nothing checks the state of btnSave, so the shortcut skips whatever logic hides or disables that button. The fix is to call the handler only when btnSave.Visible && btnSave.Enabled, which matches exactly what a user could click. I keep returning true in both cases. A Ctrl+S pressed while saving is unavailable should be swallowed, not passed to the focused editor or the base class. Moving the check into btnSave_Click would also affect real clicks and other callers, so the guard belongs at the shortcut.

The same Ctrl+S pattern appears in several other controls and forms. Each needs the same guard and an updated comment, or the behaviour will be inconsistent. One detail: Visible reports false when a parent is hidden, which is fine here. A test should pin down three things: Ctrl+S with the button disabled or hidden does not save, the key still returns true, and Ctrl+S with the button enabled and visible still saves.